The master report class keeps its designer container in a field with an unreadable hex-like name, which makes the Dispose logic hard to follow and breaks the usual designer convention. Rename it to the standard name so the report reads and maintains like other designer-backed components.

Right now the report holds its System.ComponentModel.IContainer in a private field named c63c51f49e41b880b4dc94e9bced58900. Dispose checks that field for null when disposing is true, disposes it, and then the comment notes the base report still releases its own resources afterward. The behavior is fine; the problem is only that the name says nothing. The designer pattern calls this field components, and the InitializeComponent-generated code for other forms and reports probably expects that name, so I'm renaming it to components rather than inventing something more descriptive.

The field is private, so the rename touches only this class. I need to check InitializeComponent and any partial designer half of the class for other uses of the old name, which would stop compiling after the rename. No logic changes: the null check, the disposal order and the base call stay as they are. No new test is needed beyond the project building and the report still disposing cleanly.